On a machine using a comma-decimal culture such as German, loading an ORL3B data line misreads the attenuation column: a value written as "0.35" does not come through as 0.35. Attenuation should be read the same way regardless of the user's regional settings, just as distance already is.

In the loop that handles data lines with a positive wave value, nDist is converted with CultureInfo.InvariantCulture and then negated. nAtten, however, goes through Convert.ToDouble(sAtten) with no format provider, so it follows the thread's current culture. The file format writes decimals with a dot. Under de-DE, the dot is the group separator, so "0.35" parses as 35 and not 0.35. That value probably ends up as the measurement's Reference. The fix is to pass CultureInfo.InvariantCulture for attenuation too, and to update the comment, which currently says outright that attenuation uses the current culture.

I'm leaving Convert.ToInt32(sLinks) and DateTime.Parse(sDate) alone. The date parse is also culture-sensitive and probably deserves a look later, but it is a separate concern. The test should switch the thread to de-DE, load an ORL3B file with one data line whose attenuation is "0.35", and assert that the first fiber's PowerMeasurement Reference equals 0.35. It must restore the original culture in a finally block.